In the language pack import task, one local variable is called `paramName`, but it holds two other things. It first takes the result of the mandatory-connection-settings check, then the error text collected by the message factory after the import. The name suggests a parameter name, which misleads anyone reading or debugging the failure paths. The other import tasks are being aligned on a name that says what the value is. This one should match, with no change in behaviour.

`ExecuteTask` stores the return value of `ValidationValue.CheckValueOnNullOrEmpty` in `paramName`. That covers the Innovator URL, DB, user name and password. If the value is non-empty, it throws `ArgumentNullException` with that value and a formatted `MsgArgumentsForImportEmpty` message. After the import it reuses the same variable for `messagesFactory.GetErrorMessage().Text` and throws `QuameVanException` with it. That second use is error text, not a parameter name. The DB patch task's comment now describes the validator as returning a message for each empty connection setting, so the value is probably message text in the first use too. I'll confirm against the validator itself. So the name is wrong in both places.

I'm renaming the variable to `errorMessage`. This is the same name the import and DB patch tasks use, so the three tasks read alike. A single variable still covers both checks, as it does in those tasks. Splitting it into two variables would break that parallel for no gain.

This is a pure rename. The arguments passed to `ArgumentNullException` and `QuameVanException`, the empty-string checks, and the order of operations stay exactly as they are. I'm not changing what the exceptions carry here. There is nothing new to test. Existing tests that check the exception type and text for missing connection settings, and for an error reported by the factory, should pass unchanged. That is what I'd want pinned down: both failure paths produce the same exceptions with the same text as before.